Operators can view and remove an organization's assigned automation points and fire protection system virtual terminals, but they cannot add new ones. We need a dialog that lets them pick unassigned items and grant them to the organization at a chosen access level.

The organizations service interface currently offers only get-by-organization, get-by-id and remove for automation point and fire protection terminal assignments. Nothing lets a caller create an assignment, so any assign dialog has nothing to call. I will add an assign method for each kind, taking the organizationId and the assignment entity. The implementation passes the entity to the repository's generic Assign. The organizationId argument is probably redundant, since the entity already carries OrganizationID, but it keeps the shape of the remove methods. The new presenters list all items, drop the ones already assigned, and build one assignment per selected id. Each gets the dialog's AccessLevel and GrantedBy, which falls back to 0 when there is no current operator.

Other implementers of the interface, such as proxies or mocks, probably need the new methods too, and I still need to check. Tests should confirm that the assignment reaches the repository and that items already assigned don't show up in the list.